The fortune-reel stack rule does nothing. Its constructor throws away the replacing icons and the random source, and its Process leaves the reels untouched. Because of this, machines 457 and 516 never turn their stacked symbols into a real icon. The rule should replace each reel's stacked symbols with one icon drawn from the given replacing icons, and it should still let those machines keep their tall wild.

At present FortuneReelReplaceStackRule has only empty members. There is a parameterless constructor, a constructor that ignores replacingSource and random, a GetTallWildIconIndex that returns default, an empty Process and an empty UpdateReplacingSource. The machine subclasses override these, but nothing behind them does any work. The shared ReplaceStackRule is being given the real behaviour: reading "ReplaceIconsSource" from the rule data or falling back to ReplacingSource, skipping the kept tall-wild icon, drawing one icon per reel, and clearing the Stacked flag. So this class should derive from it rather than copy that logic.

The constructor just passes random to the base and stores replacingSource. GetTallWildIconIndex, Process and UpdateReplacingSource then come from the base as virtuals, so the subclasses' overrides still need a check that they bind. I drop the parameterless constructor, and any caller relying on it probably needs a look. A test should pin down three things: stacked symbols on one reel all get the same icon from the source, the tall-wild id stays as it is, and a source handed in the data wins over the constructor's.